The test suite checks printing only by calling a form's private print-page handler on a bitmap and counting rows with dark pixels. That shows something was drawn. It does not show what a bill, kitchen slip or shift report actually says, and it skips the real path from a user action through the printer. Tests should drive the real flow instead. That means paying a table, answering the dialogs that open along the way, and then checking the printed text through the PDF printer queue described in the README. Today a wrong total or a missing dish would go unnoticed.

The shared test helper has InkRows. It finds a print-page method by reflection and invokes it with a PrintPageEventArgs over a white Bitmap. It then counts pixel rows where some pixel has brightness under 0.5. A test like the old paid-bill one only asserts that more than 100 rows got ink. That catches a blank page and nothing else. It also means the test has to stage the print job by hand, as with printBill plus a stored pay, instead of going through ThanhToan the way a cashier would.

I want tests that print for real and read the result back. The README's CUPS queue "PDF" writes files into a directory. I read that directory from PDF_DIR and fall back to /tmp/dcms-pdf. PrintedText snapshots the existing PDFs and runs the job. It then polls `lpstat -o` until the queue empties, at most 100 checks of 200 ms each. Last, it runs pdftotext -layout on each new file in write-time order and joins the text. Layout mode keeps columns such as quantity, price and total on one line, so a regex can check them. Taking the difference against the earlier file list keeps leftovers from older runs out of the result. If the queue never drains, the loop just stops and the assertions decide.

Driving real flows means modal dialogs, such as the pay form that ThanhToan opens. The menus tests hold a private Answering helper that only spots MessageBox forms and sets a fixed DialogResult. I move it into the shared helper and widen it. It now looks for any modal, visible form whose DialogResult is still None. It hands that form to a caller's Action<Form>, which can fill textBoxGive and invoke HandleSubmit. It records the type name and caption of each. The DialogResult check matters. Once a callback has closed a form, a later tick must not pick it up again while it is still on its way out. The callers in the menus tests have to change to pass f => f.DialogResult = DialogResult.OK. The System.Drawing usings go away and WinForms, Linq, Diagnostics and Threading come in. I name the WinForms Timer in full so it cannot be confused with System.Threading.Timer.

The tests should check the printed text itself: dish lines with unit price and amount, the total, the amount received and change. Around that, the pay test should check the table is freed and that stock drops only for ticked items. Kitchen-rule tests should check which slip reaches the PDF queue. A second rule printer that does not exist should print nothing.